Several UI tests trigger main-window menu actions by fetching a private MDIParent handler through reflection and invoking it with null arguments. This is copied into each test, which makes them long and fragile. The tests should invoke a menu action by name through one shared helper.

In this test, opening a new file calls typeof(MDIParent).GetMethod("fileMenuNew_Click", Instance | NonPublic) and invokes it on mdi with { null, null }. It is wrapped in Ui.WithDialogs so the device chooser can pick "rd_ipd002". The dialog loop in another test repeats the same reflection chain, spelling out System.Reflection.BindingFlags in full. The cause is that no helper exists for "run this menu handler," so each test rebuilds the call. I will add Ui.Menu(MDIParent mdi, string handler) next to Get and Click, with the same binding flags and null sender and args, and call it from both places.

A looser helper that takes any object and type would be more general, but only MDIParent menus need it, so a narrow signature keeps the call sites clear. Behaviour has to stay the same. The new-file test should still find FormDeviceAstro01 afterward, and the dialog loop should still assert that mdi is enabled after each handler runs.